Copying an accounting line onto a new document line fails with an invalid cast whenever the source line has no text (Tresc is NULL). The same happens when the text is defaulted from the document's last existing line and that line has no text. A missing description should not stop a copy. The line should come across without text, with its other fields filled as usual.

In the copy path, when `tabk` returns a row, I assign Konto, the account, Strona and Tresc with plain casts. Kwota and VatSP are already guarded against `System.DBNull.Value`. A NULL Tresc therefore makes `(string)tabk.Rows[0]["Tresc"]` throw. The comment notes this sits outside the try above, so the exception escapes. Further down, the default text comes from `tab2`, the latest line of `fktDowodyKsSzcz` for the document. That code checks only that a row exists, then casts Tresc the same way, so a last line with NULL text crashes too.

I am keeping this narrow. I will guard both Tresc reads with the same DBNull comparison the neighbouring Kwota and VatSP lines use. When the value is NULL, drv["Tresc"] is simply not assigned and keeps whatever it held. I am not switching to a cast helper like `as string` or `Convert.ToString`. Following the existing pattern keeps the block consistent. Konto, account and Strona stay unguarded for now, because I am only addressing the text field. The comment gets updated so it no longer lists text among the unchecked casts.

A test should copy a line whose Tresc is NULL and confirm there is no exception, and that Konto, Strona and Kwota are still copied. A second test should use a document whose last line has NULL Tresc and confirm the new line is created without text.